The Updater2 tests build a main window with a chosen command line in two places, and each place repeats the same reflection code that sets the private MyProgrammOptions field. Any further test that needs a window with its own arguments would have to copy it a third time. A test should be able to get a not-yet-shown main window for any command line in one step, without repeating the reflection.

At the moment the Updater helper creates a FormMainForm, sets the private MyProgrammOptions field by reflection to a CommandLineParser built from an argument array fixed apart from the updateInfo value, then calls Show and asserts that buttonInstall is enabled. The test that passes "-foo" repeats the same three lines of construction and reflection inline with its own arguments. It does not call Show there, because it wires up a timer and other handlers before the window appears. So the shared part is only "construct plus inject options". Showing and the button assertion belong to Updater alone.

I'm splitting that shared part into a small helper, MitOptionen, that takes the command line as a params string array. It returns the form without showing it, so callers can still attach timers or handlers first. Updater then calls it with the same argument list it uses now, and keeps Show and the Assert. The inline test calls it with its own arguments. Merging it all into Updater would be wrong, because Updater always shows the form and checks the install button, which the "-foo" test does not want. The reflection lookup is unchanged, so if the field is ever renamed the failure now happens in one place. Test behaviour should stay the same: both existing tests should still pass with the same arguments passed through.